The encash events page no longer builds against the updated MudBlazor and common libraries. The table's server-data loader is still passed in the old form, without a cancellation token. The sort-direction enum members the page uses, Asc and Desc, are no longer valid. The page should compile again, keep loading rows from the server on every page or sort change, and keep sending the raised-at sort direction correctly.

The page builds a MudTable by hand. It sets ServerData to a Func<TableState, Task<TableData<EncashEventDto>>> that wraps Load. The upgraded MudBlazor probably expects the loader to also take a CancellationToken, so that delegate type no longer fits. In Load, when the sort label is "RaisedAtSortDirection", the code maps Ascending to CommonSortDirection.Asc and everything else, including None, to Desc. The CommonSortDirection members now appear to be named Ascending and Descending instead. I'll keep the mapping the same and only rename the members, and I'll update the comment to match. Other sort labels still leave RaisedAtSortDirection unchanged.

For ServerData I'll pass a lambda that takes the token and ignores it: (ts, _) => Load(ts). The alternative is to thread the token through Load and into Api.Get. That would be better for cancelling fetches made stale by fast paging, but it depends on whether Api.Get accepts a token, which still needs a look. It would also widen the change beyond what the other pages are getting. The same adapter goes into the companies, customers, sessions, loyalty and daily-bonus pages. A test should confirm that a sort of None or Descending sends Descending, Ascending sends Ascending, and the rows still load.